The native-library wrapper and the service edit forms are hard to read and easy to get wrong. Every status check and array lookup goes through an explicit cast of an enum, and several forms index attribute and env-file arrays by bare numbers (14, 21, 25) or compare the service type against 1, 2 and 3. There are also misspellings: an out parameter named pFieList and an env-file attribute spelled TRNASCRIPT. The login comparison against "unauthenticated" is a hard-coded string. I want named, cast-free access with correct spelling and no change in behaviour, so future edits don't silently hit the wrong slot.

Right now AMLibStatus, ServiceAttributes and EnvFileAttributes are enums. The native calls give back a uint status and the vectors are indexed by int, so every use carries a cast: `(uint) AMLibStatus.OK != status` in checkStatus, `(int) ServiceAttributes.HOST` in each setArrayElement call, and `node.attributes[(int)ServiceAttributes.PORT]` when the interface name is built. The forms are worse. Several skip the enums and write `_attributes[25]`, `_fileDatas[14]` and `_serviceType == 2`, and comments like "type 3" only make sense if you already know the mapping.

The cause is a type mismatch. These values are really positions and native status codes, not a closed set of options. Keeping them as enums forces a cast at every boundary. I plan to turn them into groups of typed constants: uint for the status codes, int for the attribute indices, and the same for ServiceType. Comparisons and indexers then read directly. Another option is to keep the enums and add helper methods or implicit conversions, but C# enums cannot convert implicitly, so that would only move the casts somewhere else. Typed constants remove them. For the same reason I'm replacing the literal "unauthenticated" in the dce_setenv setup with a shared constant, and the form's error text with a named message.

The catch is that the numeric values must not move. The vectors handed to the native side are filled by position, and the forms currently hard-code positions. From the forms I know DAPENVNAME is 21, SCHEDULE1 and SCHEDULE2 are 25 and 26, LOG is 14, LOGMAXSIZE is 15, DEBUGLEVEL is 7 and MSGBUF is 17. ServiceType must be 1 for a master broker, 2 for a sub-broker and 3 for a server instance. Each constant has to carry exactly the value its enum member had. The order of the setArrayElement calls does not follow the numeric order, so I can't rebuild the values from the calls and have to copy them member by member. The no-login constant must hold the same string, or the empty-credential path in dce_setenv stops firing.

While I'm here I'm fixing names. pFieList becomes pFileList in both the extern declaration and getDirectoryInfo. Out parameters bind by position, so P/Invoke is unaffected, but callers that use named arguments need a look. TRNASCRIPT becomes TRANSCRIPT, and every reference elsewhere has to follow. _type in the open-configuration wrapper becomes nativeType. The comment in the load wrapper that mentions ClientPidWritten and Success now names FILE_ALREADY_ACTIVE and OK, which is what the code actually checks. The other forms need the same treatment, and a project-wide search for casts on these three types and for numeric indexes into attributes and fileDatas should catch the rest.

The control flow stays as it is. Close still releases the active entry on CONFIG_ACTIVE or NO_SESSION, and the release status replaces the close status. Both identifier-list calls still turn NO_MATCH_IN_CFG into a count of 0 without throwing. Load still passes FILE_ALREADY_ACTIVE through and only calls checkStatus otherwise. The interface name is still host, a colon, then port.

Tests should pin the constant values to the old enum values, either with a table or with asserts against the old literals. They should also check that checkStatus throws AMLibException for any status other than OK, and that load with FILE_ALREADY_ACTIVE does not throw. For the list calls, NO_MATCH_IN_CFG should give a count of 0. Finally, getting a service node should produce an interface name of "host:port" built from the HOST and PORT slots.